The SAPbobsCOM interop declarations for NF tax category parameters and nature-of-assessee types are incomplete. Classes such as NFTaxCategoryParamsCollectionClass, NatureOfAssesseeClass, NatureOfAssesseeParamsClass and NatureOfAssesseesParamsClass say they implement interfaces that are never declared. As a result the assembly does not build, and callers cannot use the usual typed COM names. They cannot write `new NatureOfAssessee()`, index into a params collection, or foreach over one. These interfaces should be declared in the standard COM interop shape, so the types compile and behave like the rest of the SAPbobsCOM object model.

Right now the file holds only the coclass side for these types. Each class is ComImport, ClassInterface None and FCanCreate, and carries extern InternalCall methods with DispIds. Each class also names two interfaces in its base list: an I-prefixed one and a plain one, for example INatureOfAssessee and NatureOfAssessee, or INFTaxCategoryParamsCollection and NFTaxCategoryParamsCollection. None of those interfaces is declared, so the compiler cannot resolve the base lists. Service classes elsewhere in the project probably return these interface types too, so they would fail as well.

I could strip the interfaces from the class declarations, but that breaks the object model. Callers program against the interfaces, not the Class types, and the sibling files for CheckLines, PMS stages and asset classes all use the same pair-of-interfaces pattern. I follow that pattern instead. For each type I declare a dual, dispatchable I-interface carrying the type library GUID. Then I declare a plain interface with the same GUID, deriving from it, marked CoClass(typeof(...Class)), so `new X()` resolves to the concrete class. The interface GUIDs differ from the class GUIDs: 397C0E59 against 269545A7 for the NF tax collection, and DB7987DD against 1CDABF4D for the assessees params. That difference is deliberate and must not be collapsed.

There are two shapes. The element types NFTaxCategoryParams, NatureOfAssessee and NatureOfAssesseeParams expose only the XML members: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString, at DispIds 1 through 5. The collections NFTaxCategoryParamsCollection and NatureOfAssesseesParams derive from IEnumerable and are marked DefaultMember("Item"). Each has a restricted GetEnumerator at DispId -4, declared with `new` and marshaled through EnumeratorToEnumVariantMarshaler so foreach maps onto the COM enumerator. Item at DispId 0 takes a VARIANT index marshaled as Struct. Add is at DispId 2, and the XML members are at 3 to 5. Item and Add return the coclass interface of the element type, which is why the element declarations must exist before the collections can compile.

Ordering needs care. A dual interface is also called through its vtable, so the order of members matters, not just the DispIds. In the element interfaces I list GetXMLSchema (DispId 3) before ToXMLString (DispId 2), while IPMS_SummaryData elsewhere lists them in plain DispId order. I still need to check the element interfaces against the type library's vtable order, and fix whichever is off. Members added later must keep their type library positions as well.

Beyond this file, the same kind of gap affects the CheckLines, PMS and asset class files, which get matching declarations. I also need to check that every class here has both interfaces it names, including NFTaxCategoryParamsClass just above. Nothing else should be declared twice: if any of these interfaces exists in another file, the build will report a duplicate type.

Compiling is the first check. Beyond that, a reflection test should confirm several things for each pair: the two interfaces share a GUID; the CoClass attribute points at the right Class type; the collection interfaces carry DefaultMember("Item"); and the DispIds match the class members. Where the DI API is available, a smoke test should create a NatureOfAssessee with `new` and round-trip it through ToXMLString and FromXMLString. It should also enumerate a params collection with foreach, which exercises the enumerator marshaler.